The step that reopens and re-saves an exported workbook through Excel leaves Excel running in the background. Every export adds another hidden Excel process, and an exception during open or save leaves one behind as well. Over time these pile up, use memory and can lock files. That step should always shut Excel down, succeed or fail. It should also work on the file name it is given rather than a stored one. Separately, when walking the template's section nodes, sections nested directly under a sheet element get handled as top-level sections and should be skipped.

Today the method creates a `Microsoft.Office.Interop.Excel.Application` and turns off `DisplayAlerts`. It opens the workbook with the `ob` value passed as the CorruptLoad argument, sets `EnableAutoRecover`, saves it over itself with `SaveAs` and closes it. It never calls `Quit` on the application and never releases the COM references. The RCWs for `appExl` and `wb` keep Excel alive until the garbage collector finalizes them, which may be much later. If `Open` or `SaveAs` throws, control jumps to the outer `catch (Exception ex)` with the workbook still open and Excel still running.

I'll wrap the open/save/close sequence in try/finally and keep `wb` outside the block, starting at null. On the normal path I close the workbook, call `Marshal.ReleaseComObject` on it and set it to null. The finally block then closes any workbook still held without saving, releases it, calls `appExl.Quit()` and releases the application. I prefer deterministic release to forcing `GC.Collect` or killing the process. Explicit release is the usual interop pattern, and it cannot hit some other Excel instance the user has open. I'm not releasing the `Workbooks` collection that `appExl.Workbooks` returns. That intermediate reference may still hold Excel open briefly, and I should check it. While I'm here I'll open and save `filename` instead of `_strExcelFileName`. The method probably receives the target name, and the field can point at a different file than the one just written. I still need to confirm that `filename` is in scope and holds the intended path at this point.

In the section loop, `sections` seems to include nodes whose parent element is named "sheet". Those probably belong to a sheet's own processing, and handling them again as free-standing sections would duplicate rows. I'll skip any section whose `ParentNode` is non-null and named "sheet". I'll guard the null check so that detached nodes and the document root don't throw.

A test should run the save step and check that no new Excel process survives it. It should also cover a failing open, for example a missing file, and check that Excel still goes away and the outer catch still gets the exception. A second test should feed an XML template with a section under a sheet element plus a top-level section, and check that only the top-level one is emitted through this loop.